The code that reads a third-party role's equipment and refine data from the argument list wraps every index calculation in an explicit `(int)` cast. These expressions already produce an integer, so the casts add nothing and make long offset arithmetic harder to read and review. This parsing code is easy to get wrong, so it should be as plain as possible. Strip the redundant casts from the equipment and refine sections. Parsing behaviour must stay exactly the same: the same slots are read, with the same defaults and the same results.

The parsing routine works through a flat argument list. After the info block it reads an equipment count (`equipNum`) and a per-item stride (`equipLength`). For each item it reads a string ID, colour level, add and modify packages, strength level, a comma-separated mount string and an enchant ID, all at fixed offsets from the item's base. After that it reads a refine count (`refineNum`) and stride (`refineLength`), and for each entry it reads a position plus four refine values. Every call to `args.GetInt32` and `args.GetString` is written as `(int)(index + infoCount * infoLength + ...)`. The result is long, nested-parenthesis lines where the offset that actually matters (+1, +4, +6 and so on) sits at the end.

The casts have no visible purpose. `i` comes from `for (int i ...)`, and `equipNum`, `equipLength`, `refineNum` and `refineLength` are all declared `int` locally. So the cast only matters if `index`, `infoCount` or `infoLength` is something other than `int`. Their declarations are earlier in the method or on the class, and I still need to confirm them before dropping anything. If one of them turns out to be a `long` or an unsigned type, removing the cast would either fail to compile or bind to a different overload of `GetInt32`/`GetString`. In that case the cast is doing real work and has to stay. If they are all `int`, as the surrounding code suggests, then an int-to-int cast is a no-op and removing it cannot change the computed index.

The repetition in the code invites a bigger cleanup: pulling `index + infoCount * infoLength` and the per-item base into local variables. I'm not doing that here. This change is meant to be mechanical and provably behaviour-neutral, and changing the order or structure of the offset arithmetic in the same pass would make it harder to check that each slot still lines up. That refactor can follow as its own step once the lines are simpler to read.

There are few edge cases because the arithmetic itself does not change. Overflow behaviour is the same with or without a same-type cast, since both are unchecked int arithmetic. The existing quirks stay as they are: the `continue` on an empty `strID`, the unguarded `mountInfo[j]` indexing for four entries, and `mRoleEquipments[equipItem.equipPos - 1]`. None of them depend on the casts, and I'm deliberately not touching them here. I'll only edit the call arguments and leave the defaults (`0`, `string.Empty`) and the call order exactly as they are.

Nothing else has to change as long as the types check out. The signatures of `GetInt32` and `GetString` stay the same, and so do the callers of this method. Earlier in the file, the info-block section may use the same cast pattern. I'll check it for consistency, but this change is limited to the equipment and refine blocks.

A test should feed in an argument list with at least one info entry, two equipment items where one has an empty ID (so the skip path runs), and one refine entry that targets a valid equipment position. It should then assert the exact values of `strID`, `iColorLevel`, `strAddPackage`, `strModifyPackage`, `strLevel`, `mountInfos`, `enchantId` and the four `refineData` entries. Running it before and after and getting identical results pins down that no offset moved. A clean compile does not on its own confirm the operand types were already `int`, since a different overload of `GetInt32`/`GetString` could bind instead.